The serial-port tests start the program through their own launcher. It uses reflection to clear DataManager events, runs a polling WinForms timer, wraps a private Ui helper and invokes the entry point directly. The other test suites already share a common launcher, so this file duplicates that logic and can drift from it: modal-dialog answering, log capture and end-of-run cleanup behave differently here. The serial tests should start, drive and close the program the same way the rest of the suite does, and the cancel test should not be fooled by progress left over from an earlier run.

Right now Run in this file resets the private static events TemplateLoaded and TemplatesListUpdated on DataManager through reflection. It creates a Ui with an Answer callback and starts a 100 ms timer. That timer waits until Program.MainForm is visible, no modal form is open, and five ticks have passed. Then it runs the test action, copies ui.Shown into shown, clears both changed flags on templateController if it exists, and closes the form, while the entry point runs with "--ru" by default. Errors are wrapped with the text of Program.LogWindow. Handler calls private click handlers by reflection, and Value reads templateController.Names directly.

The shared ZenApp helper already covers all of this: starting the program, waiting for the main form, answering dialogs, reading the log, clicking handlers and looking up fields. Keeping a second copy here means any fix to startup timing or dialog handling has to be made twice. So I'm dropping the local machinery and calling ZenApp.Run with two things: the action, and a callback for every window the program shows. That callback records Ui.Text(w) into a seen list and returns answer's verdict, and false still means cancel. The ui field goes away. The tests that checked ui.Shown now check seen, which is cleared just before the action runs, as ui.Shown was before. After the run I copy seen into shown, so later asserts outside the action keep working. Error wrapping keeps the same shape but uses ZenApp.Log() for the log text.

Run loses its params args, since no caller in this file passes arguments. I'm assuming ZenApp.Run picks the Russian UI itself, because the asserts match Russian messages, and I still need to check that. I'm also trusting ZenApp to close the form, so Run no longer calls f.Close. For cleanup I only call ClrChangedBak on templateController, with no null check. Every test here loads a template or a dump before it ends, so the controller should exist, but I'll confirm that ZenApp.Run either clears the plain changed flag itself or doesn't prompt about unsaved changes on close. Handler becomes ZenApp.Click(f, name) and Value becomes ZenApp.F(name).Value.

The cancel test has a local int named seen, which would now shadow the new field. I'm renaming it to progress. Looking at that test more closely turned up a real weakness. connectDialog is a static field on SerialPortManager, so the same dialog, progress bar included, can outlive a previous read. The canceller thread spins until the bar reaches 10. If the bar still holds a value from an earlier operation, the thread clicks Cancel at once, before the new read has really started. Then the test passes or fails for the wrong reason. So I reset bar.Value to 0 before starting the thread. I marshal through dialog.Invoke when the handle already exists and set it directly when it doesn't, because touching a live control from a foreign thread isn't allowed. The polling loop already guards on IsHandleCreated in the same way.

The asserts themselves stay as they are. A wrong installer password must produce "Неправильный пароль установщика", a missing device must produce "Устройство не обнаружено", and a successful write must show no windows at all. The dump file must hold 42 at byte 13 after the rejected write and 43 after the accepted one.

To check the refactor, I'll run the whole serial suite several times in a row in one process. Shared static state is exactly what this change touches: the DataManager events that used to be reset by hand, and the static connectDialog. The cancel test should end with ProgResult.Cancel and an empty seen list every time, not only on the first run.